When a story shows a background on the right half of the screen with a fade-in and then has a look-around scene on that same background, the story does not behave as it should. The background should stay on the right half, and the whole-screen area should stay empty. Once the look-around finishes, the story should move on to its end. Right now this sequence can probably leave the background in the wrong place or leave the story stuck. Half-screen backgrounds followed by a look-around need to work so that such stories can be played through.

The story scene wires two views together. StoryView drives the scene sequence and reports when the story has finished. StoryBgCharView places backgrounds into one of three bases: wholeBgBase, leftBgBase and rightBgBase. A SceneVO carries bg_position_type, bg_type and speed_type. I think the look-around handling probably looks only at the whole-screen base, or waits for something that never completes when the background is on the right base. In that case the scene never signals done and the story stalls. The fix itself sits in the view and utility code, and I still need to confirm where the look-around picks its base. What I can pin down here is the behaviour the scene must show.

I want the test to build the views the way StoryScene.Init joins them. That means calling StoryView.Init with a CriStorySceneHandler, then Play(0), then StoryBgCharView.Init. I don't want to call internal helpers directly, because the bug is probably in how the pieces interact. The prefab's bases need a CanvasGroup, since fades likely go through one. The background asset needs a child named "Bg", as the views probably look it up by that name. The sound entry gets an empty cuesheet so no audio is needed. Scene one is a FadeIn at Instantly speed and scene two is a LookAround at TooQuick speed, which keeps the run short.

The test should check three things. First, the finished callback fires within a bounded pump of 5. Second, StoryUtil.GetBgPrefab on rightBgBase names "story_bg/bg_right". Third, wholeBgBase holds no background. Together these show that placement respects the position and that the look-around ends. The GameObject is destroyed in finally so later tests start clean.